Many scripts carry `using` directives they no longer need, such as a stray `using System;`. This adds IDE and analyzer noise and hides real dependencies. The creep detail panel should import only what it uses, and its scroll-size refresh call should be written plainly.

In this panel, `using System;` appears to serve nothing. The remaining imports, such as System.Collections.Generic, System.Linq, Common.Utilities and UniRx, probably cover every type the class touches, but I still need to confirm that no bare `Action`, `Math` or `Func` reference depends on the System namespace. The compiler will catch it if one does. The same sweep runs across many scripts: hero data, lucky summon, quest panels, storage paging and the hero UI manager. Each file gets the same check.

While I am in the attribute-refresh method, I also want to change the call to UpdateSizeVerticalLayout on the attribute text container's UpdateScrollSize, which passes `vertical: true, horizontal: false`. I plan to call it with no arguments. That is only safe if the method's parameters still default to vertical on and horizontal off, or if the method no longer takes them. I need to check UpdateScrollSize before dropping the arguments. Otherwise the attribute list could stop resizing vertically or start resizing horizontally. The behaviour to verify is that after RefreshUi fills the attribute rows, the container still grows vertically to fit them and its width does not change.